The memory threshold that decides when low-memory devices hide other players on the world map is written as the literal 1024 in two separate places. I want one shared threshold that both places use, so the two checks cannot drift apart and the value is easy to tune.

Today, after login data is parsed, `SessionManager` sets `WorldMapManager.dontInitOtherPlayer` to true when `SystemInfo.systemMemorySize` is below 1024. That path only ever sets the flag to true and never clears it. The reset path then assigns the flag directly from the same comparison, and its comment says this later assignment is what decides the value. Because the number is typed out in both places, changing it in one and forgetting the other would give login and reset different behaviour.

I will replace both literals with one named value, `memoryLimit`, kept in this class. I could move it into `GlobalConfig`, next to `mainPageOtherPlayerDefaultCount`, but that means touching another file, and I still need to check whether that config is always loaded when these checks run. I keep the strict less-than comparison, and the unit stays what `systemMemorySize` reports, which is probably megabytes. A test should check a device just below the limit and one exactly at it, on both the login and reset paths.